The Project Summary tab item fails to initialise because several of its dependency properties (Sites, Networks, Routes, NetworkSites, and probably ProjectSummaryOption and the three Include flags) are registered more than once. WPF rejects a second registration of the same name on the same owner, so the type cannot load. Each property should be registered exactly once, keeping its intended defaults and change handlers.

Right now the ProjectSummaryTabItem static constructor registers ProjectSummaryOption (default 1, with a change handler), IncludeHourlyValues, IncludeAnnualValues and IncludeAnnualCategoryTotals (all defaulting to true), then Sites and the other entity collections with change handlers. Another part of the class also registers SitesProperty, NetworksProperty, RoutesProperty and NetworkSitesProperty in field initializers, with no metadata. Field initializers run before the static constructor body, so the second Register call for "Sites" on the same owner throws and the type initializer fails. The entity registrations that carry handlers belong in the static constructor, so I am dropping the initializers on those fields and leaving them as plain static readonly declarations.

The option and Include registrations probably collide the same way with field initializers in another part of the class, so I am removing them from the constructor and narrowing its comment to the entity properties. Before that I still have to confirm the surviving registrations keep a default of 1 plus the change handler for ProjectSummaryOption, and true for the three flags. StandardReportTabItem's fields are being stripped of initializers too, so its registrations need checking for the same single-registration rule. A test should construct the tab, confirm no exception, and check those default values and that setting Sites invokes its handler.